The site history view should include the service messages sent when an alarm or fault triggers an alarm action, meaning the e-mail and SMS notifications. Today those sends are not recorded as history entries. They should be hidden by default and only shown once the history filter is turned off, so a technician can check who was notified without cluttering the normal history.

At the moment the history for a site only shows the alarm and fault events. The e-mail and SMS sends that go out because of those events leave no visible trace. I want each send to appear as its own service entry that carries the recipient address or number as its info. That lets a technician confirm, say, that anna@example.com and +46701234567 were the ones notified. By default these entries should stay out of the way, so the existing filter toggle should hide them. Turning the filter off should reveal them, rather than needing a separate view.

The item view model probably needs an IsServiceEntry flag next to IsVisible, and the visibility logic probably needs to depend on the filter state. I still need to check how the site history page builds its items. The end-to-end test should log in as anna and open site 1's history. It should wait until exactly two service entries exist, assert that none are visible, then tap ToggleFilter and assert that the sorted infos are the phone number and the e-mail address.